When the robot stops the alternate pick without finishing it, for example on a robot error, the bin (solenoid) test from the autoloader setup dialog never ends. Its status wait keeps polling, without sleeping, for a finished bit that never comes. The test should end promptly in that case and still reset the robot.

The wait loop calls GetStatus and checks RobotStatus. If bit 0x04 is set, the alternate is still running, so it sleeps 50 ms and polls again. If bit 0x08 is set, it breaks. If neither bit is set, it falls through and polls again at once. So a robot that drops the running bit without raising the finished bit keeps the loop spinning hot forever, and SendRobotReset is never reached. Neither bit set really means the alternate is no longer running, so the loop should break and reset. I prefer that to adding a timeout, because the status already tells us the pick is over, and it leaves the running and finished cases as they are. The comment about resetting only after the finished bit also needs updating.

For the test, I run in LocalMode against a plugged device whose RobotStatus stays 0. A technician closes the FormTimeout that may appear. I time the click on buttonXSolenoidTest with a 5-second cap whose fallback sets 0x08, so a regression fails instead of hanging. The test asserts that the click takes under five seconds and that exactly the two expected frames go out, the second being the reset.